The network service hard-codes its broadcast cadences as bare literals: 0.1 s for hammer state and 2 s for presence. Nearby comments repeat those numbers. This makes the timing easy to drift from the wire protocol's intent and hard to tune or test. The intervals should be defined once as protocol values, with no change in behaviour.

Today MjolnirNetService moves nextBroadcastTime to Time.time + 0.1f before the identity check, so a failed TryBeginAnnouncement still waits a full interval. It moves nextPresenceTime to Time.time + 2f even when nothing is carried. Both numbers are really protocol cadence, not local tuning. They belong with the rest of MjolnirNetProtocol, so I'm referencing MjolnirNetProtocol.StateBroadcastInterval and PresenceBroadcastInterval there. The same literal-to-named-policy cleanup is happening across throw guidance, the lightning trail, the leap pull and the combo choreography.

The values have to stay 0.1 and 2 exactly, or peers on mixed builds could see a different rate. The placement also has to stay the same: each deadline still advances before the early returns. The comments mention "0.1 s" and "2 s". They stay accurate only if the constants keep those values, so I should probably check them against the definitions. A test should pin both constants to 0.1 and 2 and confirm the deadline advances even when the identity read fails.